The SupportStrikerAsDefender AI state has misleading local variable names. A variable called goalDirection holds an absolute goal position, not a direction. Worse, the same name is used in two places for two different goals: the opponent's in the setup code and our own in PositionInOurHalf. The ball owner is stored in a variable called "our", and its z coordinate in "ourZ", which reads as if it belonged to the AI player itself. Please rename these so each name says what it holds. Behaviour must stay exactly the same, because this state is hard to reason about and easy to break.

This state keeps a support player positioned relative to whoever has the ball. In the setup code it reads ai.opponentGoal's transform position into a Vector3 named goalDirection. If that position's z is below the pitch centre point's z, it sets movingDown. PositionInOurHalf uses the same name for ai.ourGoal's position and checks whether a candidate position is on the same side of the centre as our goal. In the update path and in ChooseRandomPosition, the ball's owner, ai.controller.mother.ball.ourOwner, is stored in a local called "our". In ChooseRandomPosition its z is stored as "ourZ".

The trouble is purely readability. "our" is the prefix this codebase uses for things belonging to the current object, such as ourTransform, ourGoal and ourOwner. So a local named "our" that actually means the ball carrier invites misreading. An expression like our.ourTransform.position looks like it refers to the AI's own controller. The distance check against minDistanceToBall and the z-difference logic against minBehind and maxAhead both compare the AI's position with that object. With this naming, a reader can easily believe the code is comparing the player with itself. Likewise, goalDirection suggests a normalized vector, but only its z is compared as a coordinate. Sharing the name across the opponent's and our own goal hides the fact that the two methods look at opposite ends of the pitch.

I'll rename these at the source. "our" becomes ballOwner in both methods, and ourZ becomes ownerZ. The goal variables become opponentGoalPos in setup and ourGoalPos in PositionInOurHalf. I considered dropping the locals and reading ai.controller.mother.ball.ourOwner inline each time. That would lengthen already long conditions, especially the while loop in ChooseRandomPosition. It would also re-fetch a value that the current code reads once per call. Keeping the locals and only renaming them is the smallest change that fixes the confusion.

The main edge case is making sure every use gets renamed and nothing changes meaning. In the update path, ballOwner feeds the minDistanceToBall check, the CanSeePlayerFrom call, and both z-difference branches, whether or not movingDown is set. In ChooseRandomPosition, ownerZ is added to newZ both before the while loop and inside it. ballOwner appears in the loop condition's distance check, which is guarded by emergency < 100, and in its CanSeePlayerFrom call. Missing one would not compile, since the old name would no longer exist. That is reassuring, but only if no other member in the class is already named ballOwner, ownerZ, opponentGoalPos or ourGoalPos. If one were, a missed rename could silently bind to it. I should check the rest of the class for such collisions before committing.

Nothing outside these methods should need editing, because all of these are method locals. The comparisons, constants and random ranges stay exactly as they are. That covers the +5 and -5 margins on minBehind and maxAhead, the Random.Range calls, and the TackleFear mapping through Maths.GetFloatAsBetween. PositionInOurHalf keeps its equality of two boolean comparisons against CentrePoint's z.

For verification, the useful test is behavioural equivalence. With a fixed random seed and a given ball owner position, ChooseRandomPosition should return the same position before and after. movingDown should come out the same for goals placed on either side of the centre. PositionInOurHalf should give the same true or false for positions on each side of CentrePoint, with our goal both below and above it. If there is no automated harness for these AI states, a quick play session should also confirm that defenders still position around the ball carrier as before.